Several collection-account operations fail for reasons that have nothing to do with the data. The balance lookup requires callers to pass an enabled-state value even when they don't want to filter on it. The link status check never sees a disabled link, so it reports it as missing instead of as disabled. A balance transfer-out fails partway through if the caller omits the bill code, collect type, collect use or dealer ID. These should be optional: an empty value for the ledger fields, and the sub-account's own dealer for the log. A disabled link should get its proper disabled response.

Today three places read the caller's dictionary with the plain indexer and one place leans on a query helper that filters more than it should. The balance wrapper copies IS_ENABLE from dicParam before calling QueryCollectBalance. A caller that doesn't care about the enabled state, and so omits the key, gets a KeyNotFoundException instead of a result. Guarding that copy with ContainsKey fixes it: the key is passed through when supplied and left out otherwise. I expect QueryCollectBalance then adds no enabled filter, but I still need to confirm how it treats a missing key.

The link status check is the real logic bug. It reuses QueryCollectCust, and that helper always adds IS_ENABLE = 1 on both the link and the account. So a disabled link comes back as zero rows and the method throws "关联信息不存在.". The branch for status 2, a disabled link, can never be reached. I don't want to change QueryCollectCust, because other callers probably rely on it returning only enabled links. Adding a switch to it would spread the change further than needed.

Instead I'll write a small dedicated query with SqlQueryParser. It selects CC.IS_ENABLE from T_FI_BU_COLLECT_CUST joined to T_FI_BU_COLLECT_ACCOUNT and keeps the CA.IS_ENABLE='1' condition on the account only. The CUST_ACCOUNT_ID condition is added through the keyed Sql overload, the same way the file already builds optional filters. A link on a disabled account is still reported as missing, which is the intended rule. Only the link's own state is now read rather than filtered. The code after the query reads the status from the returned row, so selecting IS_ENABLE under that name should be enough. I need to check that nothing after the row-count check reads any other column that QueryCollectCust used to return. I also need to decide what happens if more than one row matches a CUST_ACCOUNT_ID. The lookup probably assumes one link per customer account.

In the transfer-out path, the ledger line takes BILL_CODE, COLLECT_TYPE and COLLECT_USE from dicParam with the indexer. These reads happen after the sub-account balance has already been changed inside the transaction, so a missing key aborts the operation midway. Those fields are descriptive, not part of the balance arithmetic. Defaulting them to an empty string lets internal transfers without a bill go through. MODIFIER stays a required read, because the creator must be known.

The outbound log has the same issue. It takes DLR_ID from dicParam even though the method already holds dlr_id for the sub-account. Falling back to dlr_id when the caller gives none is the natural source, and it is what the log describes anyway. V_BIZ_KEY1 gets the same empty-string default as the ledger's BILL_CODE so that the two stay consistent.

Tests should cover each case. Calling the balance wrapper without IS_ENABLE should return rows, not throw. A disabled link on an enabled account should reach the status-2 handling. A link whose account is disabled should still throw "关联信息不存在.". A transfer-out with no BILL_CODE, COLLECT_TYPE, COLLECT_USE or DLR_ID should complete. Its ledger line should carry empty strings for those fields, and the log should carry the sub-account's dealer ID and an empty V_BIZ_KEY1. When the keys are supplied, the values written should be unchanged from today.